The mod needs to remove only its own Harmony patches, for example on teardown between tests or when it disables itself. Today there is no simple per-instance way to do this. An unpatch call without an owner ID would also remove patches other mods installed, which must not happen.

The Patches class installs transpilers through a Harmony instance. One example is RangeRewrite on every method that has a body in AirCut, RayCastSpell and DeathBeam. Nothing in this class undoes that by owner. The plugin probably calls UnpatchSelf somewhere, which is HarmonyX's name for this, but Lib.Harmony does not provide it. Calling UnpatchAll() with no argument would strip every mod's patches, so the owner ID has to be passed. I'll add a small extension method, UnpatchSelf(this Harmony h), that calls h.UnpatchAll(h.Id). That keeps callers written the HarmonyX way, and the ID-scoped behaviour sits in one place.

Callers need checking: the disable path and any test teardown should use it. The new start tests check Harmony.HasAnyPatches(Plugin.Guid) is false after the old-overhaul conflict disables the matrix. A test should also pin down that patches owned by a different ID survive when this runs.